Across the codebase, local variables and parameters carry cryptic names such as als1, als2, als3, ct, temp, i, exm, xm, tep and array. Readers cannot tell what these hold without tracing their origin. The goal is descriptive names that show intent, leaving behavior exactly as it is, so the code is easier to read and maintain.

In this singleton, the block that fills entityCollection from an association looks up artifact sets with GIDatabase.Instance.TryGetArtifact. When association.ArtifactSets holds exactly one entry, it writes that set's Name into ArtifactSet_1. When it holds two or three entries, it writes the first two into ArtifactSet_1 and ArtifactSet_2. A third entry goes nowhere in this code. The out variables are named als1, als2 and als3, and those names hide which position each one reads. I'll rename them to artifactSet for the single-entry branch and firstArtifactSet and secondArtifactSet for the other branch. The names then match the indices 0 and 1 they read from.

Every name has to stay unique within the enclosing block, because C# out variables in if conditions leak into the surrounding block. Giving the two lookups in the second branch different names keeps them from colliding. The same cleanup applies elsewhere: Association.TryGetArtifacts, SetConstellation's parameter, the InventorySystem subtraction, CanAscend's phase variable, and the crash-report locals. Renaming a parameter like ct could break callers that pass named arguments, so those probably still need a look. Behavior does not change, so the existing tests should pass untouched. A test that pins the two- and three-entry cases would confirm that ArtifactSet_1 and ArtifactSet_2 still get filled correctly.